The time-limited lottery test stops after a draw finishes. It never checks that the player's new score then appears on the leaderboard. Extend the test so that opening the leaderboard after a draw shows the current player, with the earned score, in the expected row.

Right now the lottery test runs draws until Player.Diamond reaches 300. It then checks that the first single box holds item 30001 and that startBtn is active again. Nothing confirms that the server-side score feeds the ranking UI. A regression there, such as stale ranking data or a mislabeled row, would pass unnoticed. I want to extend the same test rather than write a new one, because the state after the draw (the diamonds spent, and the score that goes with them) is exactly what the leaderboard should reflect. Setting that state up again in a separate test would duplicate the long setup.

The plan is to call lottery.OnLeaderBoardBtnClicked() and then wait with RunUntil for leaderBoardRoot to become active, since loading is probably asynchronous. Then I read the row at index 1 of theRankingPropRoot through the Row helper. I'm assuming index 1 rather than 0 because the fixture probably seeds another entry with a higher score; I should check that before relying on it. On that row I assert that playerNameLabel shows Player.name and that scoreLabel reads "20", which pins both the placement and the score formatting.